The newbie guide sequences no longer build. The guide step classes now take a condition callback as a settable member rather than through a constructor. The collider-state values have also been renamed. Every gacha guide script, and its sibling guide scripts, must compile again against these APIs while keeping the same step order and the same input-blocking behaviour.

This guide file builds its step chain with two Step_ConditionListener instances. One waits on StepCommon.WaitAnnouncementFrameClose before the hand appears. The other waits on StepCommon.WaitGoldGachaOneBtnLoaded in the diamond flow. Both pass the callback as a constructor argument. Near the end, a Step_EnableColliders receives EColliderState.All to restore input after the pull. These usages probably match older signatures: the listener is now populated via its conditionCheckCB member, and the enum names its states eAllOpen and eAllClose.

I will switch both listeners to object initializers that set conditionCheckCB. I will map All to eAllOpen, which is the same fully-open state. The sibling guide files need the same edits, including FreezeAll becoming eAllClose. The constructor-based Step_Procedure and Step_EnableListDrag calls also become initializers. I'm not adding compatibility constructors, because the step classes already use settable fields. What needs checking is that the step order and the colliders state at each point stay the same, and that the guide still waits for each condition before it advances.